The loader and progress controls, along with several tile and scrollbar helpers, use cryptic local and field names such as rctngls, rctngls_count, n, c, t, src, obj, height2 and newValue. A BrushConverter field is even called color, although it converts strings to brushes. This makes the animation and shuffle code hard to read and review. I want these names replaced with descriptive ones that say what each value holds. The controls must behave exactly as they do now: the same colours, the same tick order and the same visibility handling.

AlmelioProgress collects every child of Container into a Rectangle array called rctngls when Grid_Loaded fires, using a count named rctngls_count. It then swaps entries 2 and 3 so the tick can walk them in order. On each tick it paints the current rectangle #37BFCD and paints the previous one either #999999 or transparent, depending on isTransparentState. When counter hits 4 it wraps and flips that state. The colours come from a BrushConverter field named color, which makes calls like color.ConvertFrom read as if a colour were converting something. The IsVisibleChanged handler unpacks e.NewValue into newValue and starts or stops the timer from it. None of this is wrong, but the names hide intent. rctngls is an abbreviation nobody would guess, and newValue says nothing about what the boolean means.

I am doing a pure rename: rctngls becomes rectangles, rctngls_count becomes rectangleCount, the converter field becomes brushConverter, and the visibility flag becomes isVisible. I leave the small swap temporary rect alone because it is already clear in context. I am tempted by two larger moves. One is pulling the shared child-collection and swap logic of AlmelioProgress and EventLoader into a common base. The other is naming the rectangles in XAML instead of walking the visual tree. Both would change structure or behaviour and deserve their own review, so I am not folding them into a readability pass. I am also leaving the odd indentation around isTransparentState and the comments as they are, so the rename stays easy to verify.

The same cleanup goes into the sibling files. In EventLoader, rctngls, n and c become rectangles, count, rectangle and fill; its converter field stays color for now. The scrollbar click handler gets offsetPerPixel in place of height2, since that value is scrollable height divided by track height. The tile view models get bestFootage, _shuffleSequenceIndex and spareIndex. The add-footage command gets dialog, mediaObject and tile. Everything renamed is either a local or a private field. Grid_Loaded and UserControl_IsVisibleChanged keep their names, so XAML event wiring should be unaffected, but it is probably worth a quick search that no XAML or reflection refers to the old field names.

The compiler catches any missed reference, so the main risk is an accidental semantic edit while retyping indices. A useful test would drive the tick handler of AlmelioProgress across more than one full cycle. It should assert the fill of each rectangle after every tick: the highlight colour on the current index, #999999 versus transparent alternating on each wrap, and the 2/3 swap still taking effect. A similar check on EventLoader should confirm that one tick rotates the fills across indices 0→1, 3→0, 2→3 and 1→2.